Code inside the assembly, such as the parser and builders, has no simple way to create a SqlDeclareStatement from its DECLARE keyword and body, either with or without source location info. The same is true of several similar nodes. The only option today is an overload that is awkward to call. Internal code should be able to build these nodes directly, the same way for every node.

Right now SqlDeclareStatement has a protected constructor that takes declare, value and an unused int __filler. That int only picks the overload; the constructor calls base(0) and stores the members without checking them. There is probably also a location-aware constructor in the partial class that takes ref LocationInfo first. Internal callers shouldn't have to pass a meaningless 0. So I'll add two internal constructors with the natural argument order. One takes (declare, value) and forwards to the filler overload. The other takes (declare, value, ref LocationInfo) and forwards to the ref-first overload. That ref-first overload still needs a look to confirm its exact signature.

Many sibling nodes get the same pair of constructors. Most of those siblings have required non-Option members, so they send one argument through MemberValidation ? x : default to check for null before chaining. Here both Declare and Value are Option, so there is nothing to check. These constructors are ExcludeFromCodeCoverage, but a test should still check that both overloads set Declare and Value and that the ref overload keeps the location it is given. The existing doc comment about skipping location info will end up above the first new constructor, so I need to check that it still reads correctly there.